Database connections in the tenant settings code are not reliably released. When a query or insert throws, for example a duplicate InstanceID during the bulk load or a failed UPDATE on save, the connection stays open until garbage collection. Under load this can drain the connection pool and stall the whole application. Also, two requests asking at the same time for a tenant that is not cached yet can both try to create and cache its settings. Connections should always be returned, even on errors, and concurrent first access to a tenant should be safe.

Three places in the settings code open a SqlConnection and close it by hand at the end: the bulk load that reads every crmSettings row into _instanceSettingsList, the private InstanceSettings(int) constructor that selects, inserts if the row is missing and re-selects, and the save method that runs the long UPDATE. Each calls conn.Close() only as the last statement. Anything that throws before that point skips the close. That includes the dictionary Add on a repeated InstanceID, which the comment already says aborts the load, and ExecuteNonQuery failing on a bad parameter. The connection then sits open until the finalizer runs. Pooled connections are limited, so a burst of failures can starve later requests.

I will wrap each connection in a using block so disposal happens on every exit path, including exceptions. I could write try/finally by hand, but using is shorter and matches how nearby code already handles command objects with using. I will apply the same pattern across the other business-layer classes. Where a command comes from DBUtils.GetNewCommandObject, I will also put its connection in a using, so the command and its connection are both disposed. I will keep the explicit conn.Close() calls inside the blocks. They do no harm, and they keep the normal path readable. I will not wrap the data readers separately. Disposing the connection tears down an open reader anyway, and the constructor's happy path still closes its reader explicitly.

The second problem is the cached lookup. On a miss it calls InitMissingInstances, which probably mutates _instanceSettingsList and creates rows through the InstanceSettings constructor. The containment check and the fill are not atomic. Two requests for a tenant created after startup could both see the miss and both run the fill. That can insert a second crmSettings row, and the next full load would then fail on the duplicate key. It can also make a concurrent Dictionary modification throw or corrupt the map. So I will take a lock on the Settings type around the check, the fill and the read. Returning from inside the lock body releases it. A reader-writer lock or a concurrent dictionary would be possible, but the miss path does database work and must run once, and a plain lock is the smallest correct step.

I still need to check how the initial load is entered and whether it already synchronizes on something. If it locks on a different object, the two paths will not exclude each other. It would be better for them to share the same lock. Any other code that reads _instanceSettingsList directly also needs a look.

Some edge cases. Early returns inside a using, such as the "return 0" paths in the comment code, now release the connection as well. The duplicate-InstanceID abort in the bulk load is not fixed here. It just no longer leaks a connection. Holding the lock during InitMissingInstances serializes lookups while a new tenant is being created. That should be rare, since it only happens on a cache miss.

For tests, I want a run with a small Max Pool Size that forces repeated failures, such as a save or a load that throws, and then checks that a normal query still gets a connection. I also want a concurrency test: many threads requesting a tenant ID that exists but has no settings row yet should end with exactly one crmSettings row and the same cached object returned to all of them.